In the shipment request screen, sending a chat message clears the editor and reloads the chat even when the post fails, so the user loses what they typed. Several handlers, including the loading and unloading terminal changes and a refresh step, swallow exceptions silently, which leaves failures unexplained. After a shipment is confirmed, the request on screen does not pick up the shipment id the server returned, so the follow-up actions work from stale data. The chat text should stay when posting fails, these errors should be logged, and the confirmed request should carry its new shipment id.

Right now ChtSend calls SendIMChat and then always clears ChatEdit.Text and calls ChtGetChatItems. SendIMChat catches its own exceptions and also returns early when the logger reports a problem in the response log, so ChtSend cannot tell a real post from an aborted one. I would rather not change SendIMChat's signature or make it throw, since it is written to handle its own errors. So I add a private field, chatItemPosted. It is reset to false at the start of SendIMChat and set to true only after response.ChatItem has been assigned, which is the success point. ChtSend returns before clearing the editor if the flag is false. Any early return, the LogAldedorResponse check, or the catch leaves the flag false, and in that case the text stays. I update the comment in ChtSend to describe this.

Three methods end in bare catch { }: the lp and up terminal alteration handlers and the method that ends with RflThread. I give them the same handling as elsewhere in the file: catch System.Exception and pass Misc.GetInternalErrorMessage(e.Message) and the exception to mainForm.GetLogger().LogException. This only adds logging. The methods still return normally afterwards.

In PrcConfirmShipmentRequest, after a successful response I copy response.ShipmentContainer.ShipmentId into cRMShipmentRequest.ShipmentRequestContainer.ShipmentId before CrmaLoadAction and ResetBindings. That way the reloaded actions and the bindings see the confirmed shipment. I should check whether ShipmentContainer can be null on a successful response. The earlier error branch returns first, so it probably cannot.

Tests should check three things. A failed or aborted chat post keeps the editor text and does not reload the chat, while a successful one clears the editor and reloads. An exception in the terminal handlers is logged. After confirming, the request's ShipmentId matches the one in the response.